In the worksheet button click handler, the pattern-matched local for the clicked worksheet is misspelled as "munkalao" when it should read "munkalap". The typo makes the handler harder to read and search. The variable should be spelled correctly, and the handler's behaviour must stay exactly as it is.

MunkalapGomb_Click reads the button's Tag as a MunkalapAllapot and binds it to a local named munkalao. It first returns early if ElfogadAktivMunkalapSzerkesztest refuses. If LezartBevetelezes is null, it clears VisszateresiCel. If AktivMunkalapKivalasztasa returns false, it redraws the buttons with RajzolMunkalapGombokat. The name munkalao looks like a typo for munkalap, and it makes searches for "munkalap" miss these uses. The fix is a plain rename of the pattern variable and its three uses in this method. The declaration and every use have to change together, or the code won't compile.

The name is local to the method, so nothing outside it depends on it. I want to avoid using a name that already exists in an enclosing scope, and "munkalap" looks free within this method. No logic changes. Any test would only need to confirm that clicking a worksheet button still selects it, clears the return target when there is no closed intake, and redraws the buttons when selection fails.